When the combining project lists block references under more than one target, a part that belongs only to the second target makes the first target's other parts show up for that second target's PLC family too. For an S7300 PLC, LIMIT_X should resolve LIMIT_INT to FC10 and give no implementation for LIMIT_DINT. Each part should keep only the families it was given. Otherwise the wrong block can be chosen for a PLC.

ImplementationDetails keeps the applicableScopes list it is handed by reference as PlcScopes. When a part is read from a second target, its family probably gets added to a scope list that other ImplementationDetails objects from the first target also hold. How exactly the loader shares or extends these lists still needs a look. The effect is that LIMIT_DINT, declared only under the first target with a DINT type selector, also becomes applicable to S7300 as soon as LIMIT_INT appears under the S7300 target.

I could track down the caller and make it build a fresh list for each part. I would rather have the constructor copy the list it receives. Then no caller, present or future, can change a part's scopes through the list it passed in, and the loader itself needs no change. The test builds a library where LIMIT_X has the shipped families plus an S7300 PLC entry. It extends the shipped project.xml so that the existing target also holds a LIMIT_DINT reference and a new S7300 target holds only LIMIT_INT mapped to FC10. It then asks the S7300 target access for both implementations. It should pin down that LIMIT_INT gives "LIMIT_X:LIMIT_INT FC10" and that LIMIT_DINT gives the empty "LIMIT_X:" result, so any shared-scope leak between targets shows up.